In the character select screen, the local variables in OnSelectCharacter, OnSelectCharacterP1 and OnSelectCharacterP2 have crossed names. The one called slotIndex holds the character index, and the one called scrollIndex holds the slot index. A comment has to warn readers about this. Anyone editing the selection logic can easily store or send the wrong value. Please give the variables names that match the getters they come from, and update the comment to match. Behaviour must not change: the list still stores slot positions, and the select and unselect messages still carry the character index.

Each of the three selection handlers reads two values from CharacterScrollView. GetCurrentSelectCharacterIndex goes into a local named slotIndex. GetCurrentSelectSlotIndex goes into a local named scrollIndex. The rest of each method uses them consistently, just under the wrong names. scrollIndex, the slot, is checked against -1 for "nothing highlighted". It is compared with and stored in selectCharacterList, passed to SelectItemP1 and SelectItemP2, and given to RemoveSelectCharacter. slotIndex, the character, only shows up as param1 of the CharacterSelect and CharacterUnSelect messages. The comment at the top of OnSelectCharacter admits the names are crossed, which shows the code is hard to read.

The fix is a rename in three methods. The value from GetCurrentSelectCharacterIndex becomes characterIndex. The value from GetCurrentSelectSlotIndex becomes slotIndex. Every place that used scrollIndex now uses slotIndex, and every place that used the old slotIndex now uses characterIndex. The order matters. If I rename scrollIndex first, it would collide with the name I want to free up. So I treat the change as a swap and check every use in each method, rather than relying on search and replace. The comment shrinks to a plain statement: the list stores slotIndex and the messages carry characterIndex. That still gives useful context without warning about a trap.

I considered a different approach: keep the old names but switch which getter feeds which variable. That would change what the list holds and what the messages send, which is a behaviour change. Other code probably relies on the current contract, such as RemoveSelectCharacter, whatever relabels the markers, and the message listeners. Renaming keeps every value flowing exactly where it flows today. I also considered dropping one of the two locals and calling the getter inline. That would hide the clear split between "slot" for view and list state and "character" for outgoing messages. That split is the main point of the cleanup.

Edge cases stay the same because no data flow changes. The -1 guard still tests the slot value before anything else runs. The "same fighter picked again" early return in the single and P1 paths still compares selectCharacterList[0] against the slot. The P2 path still compares selectCharacterList[1]. In P2, the placeholder -1 pushed when the list is empty stays a literal and is not tied to either variable. In the unselect branch, param2 is still the position returned by RemoveSelectCharacter. In OnSelectCharacterP1 and OnSelectCharacterP2, characterIndex may turn out to be unused in the parts of the method I am not changing. If so, the compiler may warn, but that was already true of the old slotIndex, so nothing gets worse.

No other code has to change. These are method locals, so nothing outside the methods can see their names. The getter names and the message fields stay as they are. I should still look over the rest of the class for fields or helpers that use slotIndex or scrollIndex with the old meaning. A consistent rename inside these methods could clash with them or confuse readers, though I don't expect a real conflict since locals shadow fields.

A test should fix the current contract so future edits can't swap the values again. It would set up a scroll view where the character index and slot index differ, such as character 7 in slot 2. Then it would call each handler and check that selectCharacterList gets the slot value. It would also check that the CharacterSelect and CharacterUnSelect messages carry the character value in param1. A second test would check that a -1 slot returns early with no list change and no message posted.